Saving a table to Intel HEX and loading it back only works within the first 128 KiB. Larger tables either overflow the output buffer or get wrong extended-address records, so data lands at the wrong addresses. The round-trip test should cover several 64 KiB segments.

The writer starts a new segment when `ik` reaches `polex`, then doubles `polex`. The thresholds therefore run 0x10000, 0x20000, 0x40000, and nothing marks 0x30000. The buffer also reserves room for only one 17-byte extended record. On the reading side, the data case indexes `memo`'s column with `index2 % maxb` and ignores `newadr`, which is probably only harmless when `maxb` divides the segment offset. The record end assumes CR LF line endings. I am fixing the writer to step `polex` by 0x10000 and to size the reserve per 64 KiB. The reader gets the full address in the column index and also accepts LF-only line endings.

The current test fills random bytes only at the start and just past 0x10040, in a 0x10100-byte table. That needs only one extended record, so it cannot catch any of these faults. I am growing the table to 0x30100 bytes and putting random bytes in the first 0x40 of every 64 KiB block, with FF elsewhere. Data then sits at 0x0, 0x10000, 0x20000 and 0x30000, which forces three extended records, including the one the doubling skipped. The test should pin down that every one of those bytes comes back at the same address after the round trip.